Many of the server's VB source files import GaldeLio.MyriadRemote6.Serverd.My.Resources two or even three times. The redundant Imports lines clutter the headers and probably draw duplicate-import warnings from the compiler. Each file should import that namespace at most once, and behaviour should not change.

In this file the import block lists GaldeLio.MyriadRemote6.Serverd.My.Resources twice: once after MyriadPlayoutCore6 and again after MyriadRemote6.Core. The same pattern turns up across many ConnectionSr partial class files and in a MediaController file, where one file has three copies. The repeats were probably introduced when imports were added one by one. A duplicate Imports statement adds nothing to name resolution, so it is only noise and a likely source of warnings. The fix is to drop the extra copies and keep the rest of each import list in its current order.

This file is a special case. Both copies go, so it no longer imports the namespace at all, and several other files also lose their only copy. That is safe only if either nothing in these files refers to a resource member unqualified, or the namespace reaches them some other way, for example as a project-level import. I still need to confirm which of these holds. The real test is that the solution builds with no new unresolved-name errors and that any duplicate-import warnings are gone. Runtime behaviour should be identical.